PowerShell scripts saved as UTF-32 with a byte-order mark are not covered by the helper tests. Only UTF-16 little-endian, UTF-16 big-endian and UTF-8 with BOM are checked. A UTF-32 script should read back exactly as written through both the shared helper and the script controller, and a test should guard that. The helper test class also carries checks that depend on the environment or on exact wording: a trace-log file test, calls that assert nothing, and hard-coded description text. These make the suite fragile. Trim them so the class checks only stable behaviour.

The encoding test writes the same text into three files, le.ps1, be.ps1 and u8.ps1, each with its own BOM. It then checks two things. First, PELNETOHelper.GetEncoding and PELNETOPowerShellScriptController.GetEncoding must pick the right encoding. Second, ReadPowerShellScript on both the helper and the controller must return the original text for every file. UTF-32 is missing from that loop. It is the case most likely to go wrong, because the UTF-32 little-endian BOM begins with the same two bytes as the UTF-16 little-endian BOM. A detector that checks the two-byte mark before the four-byte one would read the file as UTF-16 and return text with interleaved nulls.

My fix is to add a u32.ps1 file written with Encoding.UTF32 and include it in the existing loop. I am not writing a separate test, because the loop already runs both the helper and the controller against each file. If the detection logic in either one needs adjusting for the four-byte mark, this test will show it. I still need to check both GetEncoding implementations and confirm they test for UTF-32 before UTF-16.

I also want to remove the trace-log test. It builds a PELNETOTraceLog from a TraceSwitch named "WARServiceTraceSwitch". It then searches a TraceLogs folder next to the bin directory, found through the location of the ZENRENOLog assembly, for a ZENRENO*.log file containing the line. That makes it depend on the switch configuration and the output folder layout, so it says more about the machine than about the code. Once the test is gone, the System.Diagnostics using directive has no remaining user in this file and can go too.

In the memory test, the ZeroOut(null) and FreeUp(buffer) calls have no assertions attached; the only assertion checks that ZeroOut clears the buffer. I will keep just that. In ScriptDetailsAreTheTextBetweenTheTags, the ParamScript and PlainScript checks pin exact text, including the literal "No Details available". Related tests nearby are moving away from exact branded strings, for example a settings label check becoming an EndsWith. So I will keep only the case that needs no such text: an opening .DESCRIPTION_START with no closing tag should give an empty string. The other cases should probably be covered with looser assertions or elsewhere; that still needs a look so coverage is not quietly lost.

The pinned behaviour should be this. All four BOM variants, UTF-32 included, round-trip through both ReadPowerShellScript paths. The two explicit GetEncoding checks for UTF-16 still hold. ZeroOut clears the buffer. An unterminated description tag gives an empty string.